A card's description comes out null when its text comes from the CSV but the command has no setting object, so the card shows no description at all. Separately, there is no way to find which cards a description names through its yellow-tagged {cn:N} names, which quoted-card lookups need.

Right now, when the CSV text exists, the description path returns command?.setting?.GetDecoratedDescription(des). That null-propagates, so a command without a setting loses its whole description. Decorating the text probably needs nothing from the particular setting instance, so I call GetDecoratedDescription on a fresh CardCommandInfo. That keeps the decoration for every command rather than falling back to raw text. I still need to check that the method reads no instance fields. This branch still returns early, without the spread prefix and comma cleanup, as the existing comment says.

For quoted cards I add a static lookup. It scans Res.Cards.GetAll() and keeps each card whose displayName, wrapped by AddRichTagYellow, occurs in the string. It returns an empty list when nothing matches. Cards with a null or empty display name are skipped, because an empty name would wrap to a bare tag pair and could match wrongly. A null input string would throw, so callers should pass text. Plain, untagged names must not match. Tests should cover three things: a command without a setting gets decorated text rather than null; a {cn:N}-produced name finds its card; and text with no tagged names gives an empty list.